The microphone control script calls ToString() on entries of Microphone.devices at each place it reads a device name: when picking the default mic at startup, when labelling the selection buttons, and when storing the chosen device. The entries are already strings, so the calls do nothing useful and clutter the code. Clean this up so that behaviour stays exactly the same.

Microphone.devices is a string array, so each element is already a string. Calling ToString() on an element only returns the same value. The script does this in three places. The first is the startup path that sets selectedDevice from devices[0]. The second is the OnGUI loop, which uses devices[i] both as the button label and as the new selectedDevice. The third is the fallback branch that picks devices[0] when fewer than two devices exist and no mic has been selected yet. Dropping the calls makes the assignments and the GUI.Button label read as what they are: plain string use. I'll change all three places together so the file stays consistent.

The change does not affect behaviour unless an element is null. A null element would make ToString() throw, while the plain value would pass null through. Unity probably never puts nulls in that array, though. The existing concern stays as it was: when no microphone exists, indexing devices[0] still throws, as the comment says. Fixing that is separate work. A quick manual check should confirm that the device buttons still show the same names and that picking one still restarts the mic on that device.